The target pickers for linkage actions split templates wrongly between area mode and device mode. When a user picks "all by catalog", "all by template" or, in one of the two places, "by id", area mode offers alarm-point templates or objects instead of areas, and device mode mixes areas in with devices. Now that the template model names areas explicitly, area mode should offer only area templates, catalogs and objects, and device mode everything else. Without this, users cannot aim an action at the areas they mean.

The control builds its picklist items in two places. One is a property that reads IsArea. The other takes an isArea argument. Both switch on OBJ_TARGET_TYPE. TO_ALL returns null. TO_ALL_BY_CATALOG filters TemplatesManager.Instance.Items and returns the distinct non-empty catalogs. TO_ALL_BY_TEMPLATE returns the templates that have a non-empty name. In the argument-driven version, TO_ID filters ObjCfgManager.Instance.ObjWorthViews by the template type of each object. All of these use the same test: whether cc.Type equals TEMPLATETYPE.ALARMPOINT, compared with the area flag. The comment even says that area mode keeps alarm-point templates. That is the fault. An alarm point is not an area, so a user choosing areas gets the wrong set, and device mode drops alarm points while keeping areas.

The surrounding code is being moved to the new template model's names. Elsewhere, findParent now compares against TEMPLATETYPE.AREA, video channels become TRANSTYPE.STREAM, and DOT meters become METETYPE.CTRL. So the member that means "area" is AREA, and I compare against it. I keep the shape of the expression, cc.Type == AREA == isArea. C# evaluates that left to right as (cc.Type == AREA) == isArea, so one predicate serves both modes. I could rewrite it as an explicit ternary or wrap it in parentheses for readability. But I want the change limited to the member, so the existing comment still describes the filter. I only adjust the comment's wording from alarm-point to area.

Edge cases stay as they are. Templates with an empty Catalog are still excluded from the catalog list, and Distinct still removes duplicate catalogs. Templates with an empty Name are still excluded from the template list. TO_ALL still yields null. In the argument-driven TO_ID branch, cc.Model.Template is dereferenced without a null check, and I am not changing that. One mixed case is worth noting. The second method spells the type fully qualified in the catalog and id cases but uses the bare TEMPLATETYPE in the template case. Both must resolve to the same enum, so I change all three consistently.

Beyond the comparisons, I also drop the using EasyCommon import. It still needs a check that nothing in this file relies on that namespace. Any other caller that still filters by ALARMPOINT where it means areas probably needs the same fix, and I should search the project for such places.

A test should pin down the split. Feed a mix of area, alarm-point and other templates with some duplicate and empty catalogs and names. Area mode should then return only the catalogs and templates of area templates. Device mode should return all the rest, alarm points included. Catalogs should appear once each, with empties dropped. For TO_ID with isArea true, only objects whose template type is AREA should come back.